When the map data JSON cannot be parsed, script generation silently carries on with defaults: floor 1 and empty floor and rectangle lists. This produces a wrong script without warning. A parse failure should instead stop generation and show the error in the window, with no script written.

Right now the block that reads webMaps, deserializes it with JsonConvert and pulls out default_floor and floors for map_id catches any exception. It logs "Could not parse Map Data JSON" through Log.Error and moves on. The comment says this is deliberate: the defaults stay, meaning floor 1 and empty floor and rectangle lists. Everything after that, starting with the foundLayers work, then builds a script from those placeholders. A missing map id or a malformed file therefore turns into a plausible-looking but wrong output instead of an error.

I want to keep the Log.Error call so the failure is still recorded, and then rethrow with a bare throw so the stack trace survives. I also need to update the comment to say the error goes to the window and no script is written. That claim depends on some caller catching the exception and showing it in the window. I still need to confirm that handler exists.

Swapping the defaults for a message box here would duplicate that handling, so rethrowing is the simpler route. A test should feed JSON that lacks the map id and check two things: an error is reported, and no script is written.